A sliced piece that lands on the scale after it has been switched off or unplugged is still counted and shown. Such a piece should go to the bucket without being weighed, so the display stays at zero and no order progress comes from a dead scale. Scale reset should also clear every stored item, not just the pieces.

Today the landing handler looks only at the weight. If weightTask is below _weight + size, the piece goes to the bucket. Then a second, independent check, weightTask >= _weight + size, counts it. Neither check asks whether the scale is powered, so a piece that arrives after IsEnabled is cleared, or after _cableIsEnable drops because George pulled the plug, is still added. I plan to add !IsEnabled and !_cableIsEnable to the bucket condition and turn the second check into an else branch. That way one piece can never be both binned and counted. I could instead return early before On_AddObject, but keeping a single if/else means the overshoot and the unpowered cases share one path to the bucket.

The reset routine clears pieces but not goods, so stale entries probably outlive a reset. I'll clear goods there too. A test should slice with the scale on, switch it off before the piece lands, then cycle the power and check that the LibraText reads "0" and no errors are logged.